The category id properties on the models are spelled "codeid" (Article.Arti_codeid, News.News_codeid). The columns and the category models use "coteid". The data-layer method that returns story articles is also misspelled as GetStroyPart. Because of these names, anyone reading or writing code has to remember that "codeid" means the category id. Comments in several places exist only to explain this. Please rename these members so they match the column and category names. The rest of the site and the tests should use the corrected names.

In the article data access class, AddArti binds @arti_coteid from article.Arti_codeid. GetAriById reads the arti_coteid column back into Arti_codeid and also fills Arti_cotename. The story query is named GetStroyPart. The Article model calls the property Arti_codeid, while the column, the parameter name and Arti_cote.Arti_coteid all say "coteid". News.News_codeid has the same mismatch against the news_coteid column. The comments only note that the name differs from the meaning. I want the names corrected, not just annotated.

I'm going with a plain rename: Arti_codeid becomes Arti_coteid, News_codeid becomes News_coteid, and GetStroyPart becomes GetStoryPart. I'm not keeping the old names as aliases, because two spellings would carry on the confusion. Behaviour stays exactly as it is. The same columns get bound and read, and the "8" literal and the seven-row limit in the story query stay as they are. The explanatory comments that mention the old spelling get reworded or dropped. I'm keeping the notes that Arti_coteid stays at its default in GetArticleAll and in the user-article list.

Every caller has to move with the rename. That means the business layer's GetStory forwarder, the admin and user pages that set the category on a new article, the news data layer's insert and readers, and the tests that build News and Article objects. The compiler will catch any caller I miss. Grep is still worth running for markup or reflection-style references, which the compiler won't flag. The existing tests should keep passing unchanged apart from the property names. Adding with category 3 should still resolve to "生活", adding news with 2 to "国际新闻", and an article with category 8 should still show up among the stories.